In OnDimensionValueEdit, the local variable holding the entry timestamp has a confusing name, prodisableTime, whose meaning is unclear. It should get a plain name that says it is the start time for the performance log line, so the method is easier to read. Behavior must not change.

OnDimensionValueEdit captures DateTime.Now into a local called prodisableTime as soon as it is entered. The comment above it says this value is only used for the performance log line. That line is the applicationLogger.DebugAsync call that writes "Performance - Entry to OnDimensionValueEdit" with the time formatted as "MM/dd/yyyy hh:mm:ss.fff tt". The name itself is unclear and suggests something about disabling, which has nothing to do with a timestamp. That costs a reader time in a method already crowded with flag handling and comments. I'll rename it to start, because that is simply what it holds.

I'm keeping the rename local and not pulling out a helper or changing the format string. The comment already ties the variable to that single log use, and the other usage to update is the ToString call in the same log line. I should still search the rest of the method for any later reference, such as an elapsed-time calculation, before finishing. The log output stays byte-for-byte the same, so no test has to change. At most, a test could confirm that the entry message still carries the same format.